When combined results are calculated, every result row gets the same GroupId, 1, no matter which origin it belongs to. The group numbering is meant to tell one origin's rows apart from another's. As it stands, anything downstream that relies on GroupId to split the combined results by origin sees them all as one group. Each origin's rows should share one GroupId, and each new origin should get the next number counting up from the start value. A test should show that rows from different origins end up in different groups.

In CalculateCombinedResults the service groups the best-case results by origin coordinates, id and name. It then walks the groups and sets each row's GroupId to start. Nothing in that loop ever changes start, and the comment above it says so outright. So every row gets the same id, which the comment gives as 1. The grouping is computed and then thrown away. The fix in the service is small: after each group's rows are stamped, increment start, so the next group gets the next number. Keeping GroupBy on the full key is deliberate. Rows with the same origin id but different coordinates or names still become separate groups, and I leave that alone.

The harder part is testing it, because the rows leave through BulkInsert and an IBulkCopyService rather than through anything I can query back. I'd rather capture what would be written than stand up a real bulk copy. A DispatchProxy over IBulkCopyService can record the row argument of AddRow, hand back a fresh DataTable from CreateTable, and return 0 or null for everything else. The same proxy can record the argument of PerformExecuteSqlCommand, since that name is on ITRACCDbContext. Writing a full fake class would tie the test to every member of the interface, and the proxy avoids that.

To get that proxy into the service, the test helper UseContexts needs a way to add registrations on top of the context factory. I'll give it an optional Action<ContainerBuilder> and invoke it inside Initialize after the factory registration, so existing callers keep working. I'm also widening UseContexts and ContextFactory from Func<GARLELIODbContext> to Func<ITRACCDbContext>. CreateContext already returns ITRACCDbContext, and the wider type lets a test supply a context that isn't the concrete one if needed. The existing InMemory callers should still fit, though I'll confirm InMemory's return type converts cleanly.

The test seeds three results under ResultHeaderId 3: origin 1 to destinations 5 and 6, and origin 2 to destination 5, all with the same journey time. It runs CalculateCombinedResults in Min mode and casts the kept rows to Result. It then asserts the (OriginId, GroupId) pairs are (1,1), (1,1), (2,2). That checks two things: the two rows from origin 1 share a group, and origin 2 gets the next number.

There are edge cases to watch. The assertion depends on GroupBy keeping first-seen order, which it does for LINQ to objects, and on the two origin-1 rows having identical coordinates and names. In the seeded data those fields are unset, so that should hold. The expected numbering starting at 1 assumes start begins at 1 in this path. I should check that, along with whether the -1 argument in the call influences it. If the proxy ends up catching SQL text as well as rows, the Cast<Result> would fail, so only rows should reach Rows on this path.